When a table has unique fields, the generated PHP page for it can break or show a useless duplicate-value message. The duplicate check should produce valid PHP that reports the offending value clearly, so generated forms work for tables with unique constraints.

The generator builds `uniqueCheck` from the unique-field conditions, kept in `uniqueFields`, and puts them inside the double-quoted PHP `$uniqueQuery` string. If `rowCount($uniqueResult) > 0`, the emitted PHP echoes 'Duplicate value: ' followed by `uniqueFields`, in a single-quoted PHP literal. The conditions probably hold single-quoted SQL values and `$`-prefixed PHP variables. Inside a single-quoted echo, those quotes end the literal early and give a PHP parse error. Any variable that does survive is printed as its name, not its value.

The conditions already sit inside a double-quoted PHP string in `$uniqueQuery`. So wrapping the echo text in double quotes, escaped as `\"` in the C# source, keeps both emitted strings quoted the same way. Whatever is valid in the query is then valid in the message, and PHP fills in the variables. I'd rather not escape single quotes in `uniqueFields` instead, because that still leaves the variables unexpanded. A test should generate PHP for a table with a unique field, check that it parses, and check that a duplicate insert prints the real value.